When the map is reopened, the station and player markers land in the wrong spot. OnEnable places them with the world X and Z axes swapped compared with the per-frame update, so markers jump until the first Update runs. Reopening the map should show the same positions Update would give, and the test should cover this.

Right now StationPoint.OnEnable and MapaPosition.OnEnable map world x to the map's horizontal axis and world z to the vertical one. MapaPosition.Update does the reverse, putting z*kx+cx horizontally and x*ky+cy vertically. So the marker is wrong for a frame every time the map is re-enabled. MapaPosition.OnEnable also reads pltr without checking it, while Update handles a null pltr, so OnEnable should guard it the same way. I'll make OnEnable use the same mapping as Update rather than change Update, because the earlier assertions in the test already expect Update's mapping.

The current test hides the bug. It reopens the map without moving the station, and it expects the swapped position that OnEnable gives. I'll have the test move the station to new coordinates while the map is hidden, then reopen it and check both StationMarker and StationMarker2. With station coordinates 5 0 40, both should land at 40*kx+cx, 5*ky+cy. Different values for x and z make an axis swap show up. The check that a null pltr sends the player marker off to 90000 stays as it is.